The ritual and rule tests check too little of what players actually see. The marching test only samples the monk's state name every tenth of a second, so it passes even if the monk never really pauses or wanders out of the play area. Nothing checks that a monk walking toward the edge stops there and goes idle, or that the prayer buttons stay hidden until the bar rises above its minimum. The bar test only checks that the bar stays near zero. We need tests that fail when these behaviours regress.

Today the marching test in RitualTests presses Marching, waits, then records State(monk) sixty times at 0.1-second steps. It asserts that "idle" and some "...Walking" state both appear and that the state changes at least twice. That says nothing about how long a stop lasts or whether the monk moves at all while "walking". I'd rather watch the transform directly: sample every 0.02 seconds over 300 frames, count frames where the position changed, and track the longest run of still frames while the monk is inside the area (|x| < 9.9, |y| < 5.9). Stillness at the boundary shouldn't count as a marching pause, so a frame outside resets the run. Then I can require the longest pause to fall between 39 and 80 frames and at least 39 moving frames, which pins the walk-and-stop rhythm without depending on state naming.

For edges, a new RuleTests case sends Monk #1 left with monk.Move(Monk.Direction.Left), waits 8 seconds, and expects x between -10 and -9.95 with State "idle". If the monk currently overshoots or keeps a walking state, this test will expose it; that still needs a look in Monk.

The prayer buttons get their own case: after Kneel and a left click on the monk, wait 2 seconds, Sorting should be on and Kneel off; pressing Sorting and waiting 0.2 seconds should bring Kneel back. This probably relies on Sorting lifting the bar above the minimum, so the test encodes that link rather than just timing.

The bar test keeps its opening check that a right click lands the bar at 0.05 within 0.0015. Instead of only asserting the bar stays in 0 to 0.005 for a few frames, I wait 5 seconds, press Sorting, wait 1 second, and compare against 0.001 + 0.1 + 0.0002 * 61 with a 0.006 tolerance. That probably reads as a small floor, a sorting step, and steady growth across about 61 frames; I need to confirm those constants match the bar logic. No production code changes here, so any failures point at real behaviour to fix.